Creating a new 3D folder only saves its 3d_data.xml locally and adds it to the in-memory catalogue. The cloud never hears about it, so on the next start, or on another machine, the folder is missing. A new folder should reach the cloud the same way an edited folder does.

Today this routine writes the folder's 3d_data.xml with its schema and calls Addto3dData(ds) to add it to m_Data. It then clears treeGroup and refills it. Nothing is uploaded, so the cloud catalogue and the per-folder XML stay stale until someone edits the folder. The comment I'm adding says the Edit folder path keeps both in the cloud, so I will do the same here. I will write m_Data to Cloud_3d_db.xml under m_GOUIDPath, upload it to the "3dviewer" container, and upload the folder's 3d_data.xml under "3dviewer/xml/" plus m_FolderName. Doing it inline keeps the same order the edit flow probably uses, and I don't need to refactor that flow now.

There is one edge case. m_GOUIDPath may not exist, and writing the catalogue there would throw, so I only write and upload it when the directory exists. The per-folder XML was just written to sFolder, so it can be uploaded unconditionally. The test should create a folder, then download Cloud_3d_db.xml from "3dviewer" and check that it contains the folder name. It should also list "3dviewer/xml/{folder}" and check that 3d_data.xml is there.